The controllers have small readability problems that get in the way of maintenance. Some actions write the authorization attribute as `AuthorizeAttribute` while others use `Authorize`. Some local names are misspelled or cryptic, such as `dbCateory`, `emMnt`, `x` and `m`. In the equipment transfer controller, a count is called "active" when it counts all maintenances. Make the naming consistent and accurate. Behaviour must not change.

In the transfer controller, `Index` and both `Transfer` overloads carry `[AuthorizeAttribute]`, with or without `Roles`. Elsewhere in the project the short form `[Authorize(Roles = ...)]` is used. The compiler treats both forms as the same attribute, so switching to `Authorize` only brings them into line. The role strings "Admin, TransferEquipments" stay exactly as they are.

In `isMaintenanceOverdue`, the local `activeMaintenances` holds `equipment.EquipmentMaintenances.Count()`. That count has no `IsActive` filter. The `IsActive` check only happens in the later `Where`, which also requires `NextMaintainDate` to be in the past. So "active" is misleading, and I'm renaming the local to `maintenances`. I'm not changing the logic, because the name should describe what the code does now.

The same cleanup applies in other controllers. In the category controller, `dbCateory` becomes `dbCategory`, and I'm dropping the pointless `item` copy in the delete loop. In the equipment-maintenance controller, `emMnt` becomes `eqMnt`, `x` and `m` get descriptive names, and `createEqMntDetailsVM` returns the object initializer directly. In the details action, the lambda still uses `m` as its parameter. Naming the result `viewModel` instead of `m` means it no longer clashes in meaning with that lambda parameter.

These are all renames or attribute spellings, so no new behaviour needs a test. Existing tests for authorization roles, the overdue check and the delete paths should still pass. The project should also be grepped for any leftover `AuthorizeAttribute` uses.